The minigame tests in this file still aim as if the screen were landscape. Now that the minigames run on an upright screen, the goal test's kicks are sized for a wide field: its drags probably reach past the screen edge, and its "wide" shot is no longer a sensible miss. In the hoops test, the lowest hoop's predicted position ignores that the hoop turns back at the ends of its track, so the throw can aim where the hoop never goes. Both tests should again score reliably, and still show a deliberate miss, on the upright layout.

Today `Kick` drags from the ball to an offset of (x, lift) and then on to twice that offset plus a small nudge. The scoring shots use x of ±2.2 toward the post the goalie will be away from after about 1.7 s, and the miss uses 4.5. On the upright screen, doubling those offsets probably runs the drag off the visible area, and the aim is too wide for the narrower field. The goalie prediction itself is still fine and can stay.

I'll give `Kick` an optional `end` factor that defaults to 2f, so the drag's last point becomes `end * x + 0.05` and `end * lift`. Existing callers keep their shape. The scoring kicks shrink to ±1.3 at the same lift of 0.35. The wide kick uses 3.6 with an end factor of 1.3, so the last drag point stays much closer to the ball than it would at the default factor. I'd rather keep one helper with a parameter than write a second kick routine. The assertions stay as they are: each scored ball goes through the goal, the streak and score rise, and the wide ball is dead or null and never goes through.

For hoops, the scene now places the left and right markers at -2 and 2, and those bound the backboards rather than the hoop centres. A hoop centre therefore turns back at ±1.2. The old throw projected the hoop linearly for 1.6 s, which can overshoot the turning point. I'll compute the projected x and then reflect it off ±1.2 (x becomes sign(x)·2.4 − x) in a loop until it lies within range. A loop rather than a single reflection covers the case of more than one bounce. That can't really happen at these speeds, but it costs nothing. The 1.2 limit also belongs in the comment, so the assumption is visible when the scene changes again.

The tests still need to pin down that goals score, that the goalie-dodging aim works, that the wide kick misses, and that a hoop throw raises the score above 18 and the in-a-row count above 3. I should check that `Throw` accepts an x this close to the edges.